Converting a WAV file to MP2 does not produce playable audio. The output file has the expected shape, one frame-sized block per chunk of input, but the blocks hold no encoded audio. On top of that, the last, usually partial, chunk of input still gets a full-length block. Conversion should produce a real MPEG-1 Layer II stream at the configured sample rate and bitrate, for both mono and stereo input, with every input sample included. Progress reporting should keep working as it does now.

Today `StartEncoding` opens the WAV reader and allocates a float buffer of `SamplesPerFrame * reader.WaveFormat.Channels`. For every non-zero `reader.Read` it allocates a `frameLength` byte array and runs a loop that sets bytes to zero (commented as reserved PAD bytes). It then writes the whole array. Nothing ever turns the samples into Layer II data. The file has the right number of frame-sized blocks, and the final short read still produces a full block. That is why the output does not play.

Rather than write a Layer II encoder in managed code, I plan to call the machine's libtwolame through P/Invoke against `libtwolame.so.0`. I set up one encoder before the loop: input and output sample rate both set to `SampleRate`, channels from the wave format, and the existing `bitrate`, followed by `twolame_init_params`. Inside the loop I keep the per-read `mp2Data` buffer of `frameLength` bytes, but I fill it with `twolame_encode_buffer_float32_interleaved`. I write only the byte count the encoder returns, never the whole array. The read count is in floats across all channels, while the encoder expects samples per channel, so I divide `read` by `Channels`. The return value of `reader.Read`, which the loop used to throw away, now has to be captured.

The partial last chunk is the main edge case. The encoder holds back samples that do not fill a frame and may return zero bytes on some calls, so writing its count instead of `frameLength` matters. After the loop I call `twolame_encode_flush` into a separate `frameLength` buffer so the leftover samples become a final frame, then `twolame_close`. Close takes a pointer to the handle, hence `ref`. The progress calculation from `reader.Position` over `totalSamples` stays as it is. The library now has to be installed on the machine where this runs, so packaging or install notes probably need a look. I also still need to confirm that `frameLength` is large enough for whatever a single encode or flush call can emit at the chosen bitrate.

A test should encode short mono and stereo WAVs. It should check that the output starts with an MPEG audio frame sync, that a decoder can read it back, and that the decoded length covers the whole input, including a tail shorter than one frame. It should also check that no zero-filled blocks appear in place of audio, and that the progress callback still reaches the end.